The world-battle run test places soldiers without any real touch input. It reaches into the world camera and moves it so that a free battle cell happens to sit under wherever the mouse already is, then clicks btn_map twice. That never checks that a player could place a unit by tapping the map where a free cell is visible. The test should drive the map the way a finger does, dragging it and tapping a free cell at its on-screen position. Two soldiers should still be placed, and two should come off the soldier count.

The test now takes the middle entry of mng.battleGridList, splits its "row_col" name and calls SetPos on WorldBattle_WorldDragCamera. The offset comes from Input.mousePosition, so that the touch lands on the cell centre, col*34+17 across and -row*28-14 down. After that come two GameRun.Click("btn_map") calls. So the camera is set by hand, and the click never carries a screen position. Whether a drag actually pans the map, and whether a tap at a pixel reaches the right cell, goes untested.

I'll replace that with Player.Drag from (1000, 60) to (440, 660), plus 30 frames to let the camera settle. Then I find the target cell on screen. ScreenToWorldPoint of zero and of one gives an origin and a per-pixel unit, which lets me map each free cell's world centre to pixels. That centre is offset by mng.npcMng.transform.position, which is probably the map's root. I pick the cell closest, by Manhattan distance, to (640, 360), and assert it lies within 0–1280 and 0–720, so a drag that leaves no free cell visible fails clearly instead of tapping off-screen. The two taps go through Player.Touch with btn_map found by Player.FindActive. The map has no colliders, so the touched object has to be named.

This leans on new Player.Touch and Player.Drag helpers. The console driver gets matching touch, drag and back commands. The test should keep checking that solidierList ends with 2 entries and that amountSolidier[0] drops by 2. I'm assuming the camera is orthographic and unrotated, so the linear mapping holds; that still needs a look.